Nothing checks what a level does once no enemy building is left. The level's music should stop at that point, and we want a test that holds this in place so later work on level endings cannot quietly break it.

The test class covers cost display so far, not level flow. To exercise LevelOne I need a game instance in Global.GAME, which the level probably relies on while it is built. I also set the working directory to AppContext.BaseDirectory, so asset paths probably resolve when the test runner starts elsewhere. The music is reached through NoSound, which sits in the lowercase PenniesAreGold.utility namespace. That is a different namespace from PenniesAreGold.Utility, so the file needs another using directive.

The simplest way to reach the "no enemy building" state is to call level.Update() right after construction. Entities join the scene's lists only during the game loop, so at that moment the level counts none. If entity registration ever becomes immediate, this test will need to destroy the buildings itself instead. The test first asserts that NoSound.music.IsPlaying is true after construction, so the second assertion really shows that Update stopped the music and did not just find it silent.